Pressing the debug menu toggle while a submenu is open does not hide the menus. The submenus close, but the main menu shows up again, so the toggle seems to do nothing. Closing all submenus should leave the main menu hidden or shown as the toggle set it.

When the toggle button is released, the handler calls ShowMainMenu(!isShowingMenus) and then PopAll. The existing comment explains the problem. With no submenus open, ShowMainMenu decides the result by itself. With submenus open, PopAll pops each one through PopSubMenu, and the last pop shows the main menu again whatever the toggle just set. PopSubMenu probably reveals the main menu when the stack empties, which is right for backing out of one submenu but wrong for closing everything at once.

I'd rather not change PopSubMenu, because single-level back navigation depends on it. Instead, PopAll will record isShowingMenus before it starts popping and call ShowMainMenu with that value after the loop. That keeps whatever state the caller wanted. The handler comment needs updating to match. A side effect is that every caller of PopAll now keeps the main menu hidden if it was hidden, so other call sites still need a look. With an empty stack, ShowMainMenu is now called twice with the same value, so I should check that a repeat call is harmless. A test should open a submenu, press the toggle, and check that nothing is visible. A second press should then show the main menu.